Working with YElement is clumsier than it should be. You can't build an element together with its content in one expression: you have to construct it and then add text or children separately. Getting the children as an array takes extra steps. Walking attributes means hand-writing loops around the first/next attribute iterator calls. Walking children together with their kinds has the same problem. Reading the current attribute's value also needs the longer iterator-specific method. I want these common patterns to be short and usable from foreach and LINQ. Existing behaviour must not change.

Today YElement can be built from an XName, and it has constructors for XmlKind and so on, but there is no form that also takes content. Callers build the element and then call Add. The attribute iterator is exposed as a stateful pair for both value and kind. AttribIteratorFirst and AttribIteratorNext return a bool. AttribIteratorXmlKindFirst and AttribIteratorXmlKindNext return XmlKind.None when the iteration ends. Values are read through AttribIteratorValue. Every caller therefore writes the same for-loop. I want to wrap those loops in yield-based enumerables so they can be used in foreach.

For attribute kinds, I'll loop until XmlKind.None. For the attributes themselves, I'll loop while the bool stays true and yield NativeCaller.phx.CurrentAttribute(X) at each step. Because the enumerables are lazy, the iterator is advanced only as the consumer pulls items. That means AttribValue, a thin alias for AttribIteratorValue in both its string and generic forms, reads the attribute at hand inside the loop body. That is the reason to prefer lazy iteration over collecting into a list: materialising the list would leave the iterator on the last attribute. I'll document that in the comments.

Children are different. There is no iterator state to respect, so I'll enumerate X.Elements() directly and pair each child with XmlKinds.Of(child.Name.LocalName) and a fresh YElement wrapper. The new constructor can chain to the XElement one and then call Add(content), which accepts text, a node or a sequence. ElementsAsArray is just Elements().ToArray(), so System.Linq needs importing. Tests should check a few things:
- an element built with text, with a child, and with an array of children;
- AttribValue returns each attribute's own value inside a foreach over AttribsXmlKind;
- the kind sequence stops on the first None;
- an element with no attributes yields nothing.